In the filer's decryption path, the algorithm parameter is copied into a local variable for no reason, so a reader has to track two names for the same object. Use the parameter directly, with no change in behaviour, to make the method easier to follow.

Right now the method copies its `method` parameter into a local `alg` of type `IStreamAlgorithm` and then uses `alg` only twice. It appends `alg.ToString()` to `operationsLog` after `StringsLib.S00055`, and it passes `alg` to the `StreamCrypter` constructor. The alias adds nothing. It is never reassigned, and it only leads a reader to wonder whether it differs from `method` somewhere. I'll drop the local, use `method` at both places, and update the comment that names the variable so it refers to `method` too.

Behaviour stays the same. A null `method` still fails at the `ToString()` call inside the try, lands in the catch, and the method returns false, as the comment says. This fits the same cleanup of redundant temporaries across the library. A test should check that a null method still returns false, and that a valid algorithm still logs its name and decrypts as before.